In the statistics print screen (A092_StampeStatistiche), pressing the Run button does nothing. It should run whichever statistic is selected: sales, stock, or movements, where movements covers a single product, one reason, or all reasons. Until then, users cannot produce any of these reports from the screen.

The class already has Vendite, Giacenze and Movimenti for the three reports, and radio buttons _rbVendite, _rbGiacenze, _rbMovimenti, _rbCausale and _rbCausali to choose between them. Nothing runs when _bnEsegui is clicked, so I'm adding a click handler to do the dispatch. The three movement options all call Movimenti, because I expect it reads the radio buttons itself to tell one product, one reason and all reasons apart. I should check that before relying on it. If no option is checked, the handler does nothing. Errors go through Msg.Err with GestioneErrori.TraceErr, the same way the rest of the file reports them.

I'm attaching the handler in the constructor rather than with a Handles clause, so the constructor needs its AddHandler line. A test should check each radio option against the routine it calls. The three movement options should all reach Movimenti, and an exception in a report should be caught and reported, not thrown.